The player field that stores a contract's expiry time is called iLeftContractDays, but it actually holds an absolute end time in seconds, not a count of remaining days. The doc comment even has to warn that the name is wrong. This confuses anyone reading the squad, card and packet-parsing code, and invites bugs where the value gets shown or compared as days. The field should have a name that matches what it holds, and every place that reads or writes it should be updated to match.

Today STPlayer.iLeftContractDays is read straight from the packet in AMiscGame. It is overwritten in SSquad and SCard when a contract response or the player item 24 response comes in. GetLeftContractDays subtracts SharedData.PredictedServerTimeInSec from it and divides by seconds per day, so it really is an expiry timestamp. The comment on that method admits the name is misleading. In SSquad, ResponseUseItemPlayerItem24 even takes a parameter named iLeftContractDays and copies it into both the shared team list entry and the squad-field copy of the player, so the wrong meaning spreads into method signatures too.

I'm renaming the field to iContractEndTime. I'm also renaming the matching parameters in the ResponseUseItemPlayerItem24 handlers, in both SSquad and SCard, so nobody thinks the server sends a day count. I'm keeping the GetLeftContractDays method name, because it really does return days. Callers can keep using it unchanged. The doc comment loses its "despite its name" caveat.

This is a pure rename, so behaviour should stay the same. The type remains int and the packet read order is unchanged. The ResponseContract paths still store the dictionary value directly into the field. Because a field rename breaks every remaining reference at compile time, a clean build of the whole project is the real check. I'd also grep for any reflection, serialization, or string-based access to the old name, which the compiler wouldn't catch. A quick check that the contract-days display still counts down correctly after an extension pins down that nothing shifted.